The comments in the billing window's code use names the screens no longer show. They cite a department "JHS", terms "Term 1" and "Term 2", and a "New Student Bill", while the combo boxes offer "J.H.S", "First-Term"/"Second-Term" and "New Entrance Bill". Readers who follow the comments will look for values that don't exist. The comments should use the real names.

The billing code compares the department's display text with the keys of SchoolCatalog.Departments, and an unmatched name leaves the class list empty. The example in the comment says "JHS", which is probably not a key any more. The new view test checks that the department combo items equal the catalog keys, so the example should use a real key, "J.H.S". The terms also moved to "First-Term", "Second-Term" and "Third-Term" in both the billing and payment windows. The note about sorting terms as text still holds, because "First-Term" sorts before "Second-Term" alphabetically. The category is now "New Entrance Bill", and the defaults that comment describes (Department "All", ClassLevel "All", empty BillName) are unchanged.

This is only a comment fix. No logic or SQL changes, so behaviour stays the same. PaymentWindow's SelectActiveTerm comment has the same stale example and should be updated too. The test that compares the combo contents with the catalog and with the term and category lists is what keeps these names in step with the catalog and the services.